The premium offer button in the garage still reaches the user, wallet and garage scene through the model's Share, while the rest of the Unity client now goes through the client-side Share. It should use that same holder, so the affordability check and the purchase run against the client everyone else uses.

Right now the file aliases Share to TorriRex.Model.Share. UpdateComponent and HandleOnClick also spell out TorriRex.Model.Share.Client in full for the Wallet.CanPay check. BuyPremium and GarageScene.buyPremiumPanel.Close go through the alias. Other garage scripts are switching from those full paths to a bare Share that resolves to the client-side holder. This file would then be the one place still tied to the model's Share. The cost check and the purchase should come from one source, not two spellings.

I'll point the alias at UnityClient.Share and turn the two fully qualified CanPay calls into Share.Client. Dropping the alias would probably also work, since the file sits inside UnityClient, but retargeting it is the smallest edit and keeps the intent explicit. Client.User.Wallet, Client.Garage.BuyPremium and GarageScene probably exist on the client holder, because sibling files use them that way. That is still worth confirming when it builds. A test should check that the price label preset follows affordability, and that a click with enough funds buys the offer and closes the panel.